Technician work orders break when a client sends only the fields it means to change. Marking an order complete with just its id and the new status fails, or it wipes the stored proof photo. An admin who edits only the description loses the title, assignee or management link, or gets an error. Listing all orders stops working once any order points at a user who no longer exists. Partial updates should leave every unsent field as it was, the lists should still answer, and the filter should honour each criterion, whether given alone or combined.

The update paths decide whether a field was sent with checks like `request.TechnicianUserId != null`, `request.ManagementId != null`, `request.JobTitle != null` and `request.Proof != null`. These are protobuf messages, so an unset string comes through as "" and an unset bytes field as an empty ByteString, never null. Every one of those checks is therefore always true. In the status update, an omitted TechnicianUserId reaches `Guid.Parse("")`, and an omitted Proof replaces the stored photo with zero bytes. In the admin update, an omitted ManagementId hits the same parse, and an omitted JobTitle blanks the title. The existing test never caught this because it sends `TechnicianUserId = techId` with the status change, which keeps the parse happy.

The fix in the service is to treat "not sent" the way protobuf actually expresses it: `string.IsNullOrEmpty` for the id and title strings and `IsEmpty` for Proof. Description keeps its `!= null` check, and Status and Priorities keep their `!= 0` checks. Another option would be proto3 `optional` fields with has-presence. That would change the contract for every client, while the empty-means-absent rule matches how the rest of this code already treats zero enums.

For this test file, I change the existing flow so the completion request carries only TechnicianId and Status, and I assert it returns `IsOk`, using the error message as the failure text. After that I read the image back and expect "photo" again, which pins down that the proof survives a status change without a photo. Then the admin sends `UpdateTechnician` with only Description "Roof". Reading the order back, JobTitle, TechnicianUserId and ManagementId must be unchanged and Description must be "Roof". I compare all four as one tuple so a failure shows the whole record.

For orders whose technician user cannot be found, the list mapping builds `TechnicianUserId` from `Technician.TechnicianUser?.UserId.ToString()`. A null there throws when assigned to a protobuf string, which would take down the whole `GetAllTechnicians` reply. That mapping probably needs a fallback to "", and the filter endpoint needs the same check. The new test inserts an order for a random user id and asserts that the list has no Error, that it contains the "Nobody" order with an empty TechnicianUserId, and that the filter queried with today's dates and `Guid.Empty` also returns no Error. I don't assert on the insert's own result, because whether inserting for an unknown user should succeed is a separate question.

The filter also deserves its own test, since it has three independent criteria and I want each one to narrow the results on its own. The conventions it relies on are `Guid.Empty` for "any technician" and 0 for "any priority" or "any status". I create two fresh technicians so their orders are isolated. I insert F1 (priority 3, pending), F2 (priority 3, active) and F3 (priority 1, pending) for one, and F4 (priority 3, pending) for the other. Priority and status alone must only return matching rows and must include F4. Technician plus status gives F1 and F3. Technician plus priority gives F1 and F2. All three give only F1. I sort the titles, because the endpoint's ordering isn't part of this contract. Whether the filter already combines criteria correctly still needs a look while I'm in there.

The checkpoint visit filter has a related problem: it dereferences `residence` before its null check. I'm moving the queries inside that check so an unknown residence comes back as 204 instead of an exception, and it gets its own test alongside.